In ReadPlayFieldFile, a local variable is named mMaxBordSize. The "m" prefix reads as a member-field marker, so it misleads anyone reading the method. The local should be named like the other locals so its scope is obvious. Behaviour must stay the same.

ReadPlayFieldFile declares a Point named mMaxBordSize. It fills X and Y from the "aantalveldenxas" and "aantalveldenyas" keys of the "speelveld" section, then passes it to VerifyAndCreatePlayField. The value lives only inside this method, yet the "m" prefix suggests an instance member. The class's statics use an "s" prefix (sHouse, sParser, sPlayfieldFile), and plain locals like data, cutStr and split have no prefix. So the name breaks the file's own convention and makes a reader hunt for a field that doesn't exist.

I'll rename it to maxBordSize at its declaration, the two assignments and the return call. I'll leave "Bord" as it is, because changing the spelling is a separate decision. Nothing outside the method can refer to a local, so no other code needs editing. This is a pure rename with no behavioural change. A build plus the existing play-field load path is enough to confirm it. A dedicated test would only pin down that parsing the same ini still yields the same board size.